Looking up the grids bound to a data source always walks the whole chain of wrapped data sources. That happens even when the caller has asked for a non-recursive lookup, so grids bound only indirectly still come back. A non-recursive lookup should match only each grid's direct data source.

The loop over each GridControl starts at gc.DataSource and then follows InnerDataSource, comparing each link's Name with ds.Name. It probably returns the grid on the first match, which is why a grid comes back only once. The method already has a `rekursiv` flag, but the loop never reads it. A non-recursive call therefore still matches grids whose wrapped inner source has the requested name, and that is wrong.

I want to keep the loop as it is and only make the step depend on the flag. When `rekursiv` is false, the next element is null, so only the direct source is checked. When it is true, the walk goes on as before. The other option is to split this into a separate if for the direct case, but that would copy the match body. If gc.DataSource is not a DataSource, the cast gives null and nothing is checked, the same as now. A test should bind one grid directly and one through a wrapper, then check that the non-recursive call returns only the direct grid and the recursive call returns both.